Debug logging across the app compares and passes bare numbers like 1 and 2 for the debug level. Nothing makes clear what each level means, and the values are easy to mistype or let drift apart between the check and the log call. Each level should have one meaningful name, used everywhere.

In the item-picking view model, the post-pick dump checks `loggingService.DebugLevel >= 2` and then calls `LogDebugEvent(..., 2)` for each item in `itemsToPick` inside a background task. The same pattern repeats elsewhere: submit-data dumps in putaway, move and receiving use 1, and the detailed model dumps use 2. The numbers say nothing about intent. A reader can't tell that 2 means "verbose/major" without hunting. I'll name the two levels in `ApplicationCommon` as `MinorDebugLogEvent` and `MajorDebugLogEvent`, presumably holding 1 and 2, and replace every literal with them. Using the same constant in the guard and in the call keeps them from disagreeing.

I'm keeping the threshold comparisons as they are (`>=`) and the values equal, so the logging behaviour shouldn't change. The comment about the dump reading `itemsToPick` off the UI thread stays as it is. Besides the picking page, the literals in the picking workflow common code, the walk-route generator, over-pick, putaway, receiving, item lookup and item move all need swapping. I'd still grep for any remaining numeric `LogDebugEvent` levels. A test could check that the constants equal 1 and 2 and that a level-1 setting suppresses the major dump.